Battles do not come together after the game starts. When a battle scene is created, nothing sets up the loaded level with its cameras and managers or the battle's Lua support, and nothing tears that level down when the battle ends. The model that tracks battle line data is also never initialised at start-up, so its state is missing when a battle needs it. The start sequence should bring the battle scene and the battle line data to life the same way it already does for the big map's main UI and the other models.

At Awake, GameStart registers scene listeners on ApplicationGlobal.gameController, currently only BigMapInstance.MainUI, and removes the same listener on teardown, guarding on the controller still existing. It also walks a fixed list of model type names and, for each, finds the type, gets its Instance field or GetInstance method, and invokes Init. The list does not include BattleLineDataModel, and no battle listener is registered, so WarInstance scenes get no level or Lua hook set up.

WarInstance is gaining a static Battle listener that builds the level on seCreate and destroys it on seDestory. I register it next to MainUI in Awake and remove it with the same null guard where MainUI is removed, rather than having WarInstance hook itself up, because the controller's listener list is already managed here. For the battle line data, I add "BattleLineDataModel" to the models array so the existing reflection loop picks it up. Its initialiser is probably spelled in lowercase, init rather than Init, so GetMethod("Init") would return null and the invoke would throw. Renaming the method could break other callers I would first have to find, so I let the loop fall back to "init" when "Init" is missing. GetMethod is case-sensitive, so the fallback only applies when no Init exists. A type that has neither still throws, which is the right loud failure for a misconfigured list.

A test should start the game and check that a battle scene gets its level and Lua support on create and loses the level on destroy. It should also check that BattleLineDataModel's init actually runs and that the existing models still initialise through Init.